A temperature program row model has two robustness problems. Disposing a row whose parameter list was never set up throws instead of finishing cleanly. Importing a row whose continue pattern is not among the available pattern sources, such as a stop pattern, leaves the row stuck in import mode. Disposal should always complete, and the import flag should always be cleared once an import attempt ends, even when it fails.

In the dispose path, the code unsubscribes StepItem_PropertyChanged, ExectionItem_PropertyChanged and ContiunPatternItem_PropertyChanged from parameterItems at positions 0, 1 and 2, then clears the list. It assumes parameterItems is non-null. If the row is disposed before that list is created, the dispose call throws a null reference exception and disposedValue is never set. The fix is a null guard around both the unsubscription and the Clear. The existing comment about fixed positions still applies: the handlers are removed by index, so the order of the list must not change. I'm not adding a count check, because whenever the list exists it should hold at least those three items.

In the update-from-data path, First() throws when updateData.ContinuePattern has no match in PatternSources. The comment already says that in that case isImport stays true. A row left in that state probably keeps suppressing whatever logic isImport gates. I'll wrap the assignment in try/finally so isImport is cleared either way. The exception still reaches the caller, and ContinuePattern keeps its previous value. I'm not switching to FirstOrDefault, because that would silently assign null and change the current behaviour of callers. I'll update the comment to match. Tests should cover three cases: disposing with a null parameterItems does not throw, an import with an unknown pattern throws and leaves isImport false, and a normal import still sets ContinuePattern.